When a name or location contains characters like < or &, the XML built for it comes out malformed, because field values are written as raw text. Names and locations should appear in the XML as literal text, so that the output stays well-formed and parses correctly.

When Path is empty, the serializer builds the XML by string concatenation in a StringBuilder. It appends _Naam and _Locatie between their tags as they are, and the comment even says so. A value containing < or & therefore changes the structure of the document, or produces output that no parser will accept. Null values already write self-closing elements like <Naam/>, and that path needs no change.

The fix is to escape each value before appending it. I could switch the whole thing to XmlWriter or XElement, but that rewrites a pattern the file probably uses elsewhere. System.Security.SecurityElement.Escape is a single call that handles all five XML special characters. I'll also update the comment so it no longer describes unescaped output. Any other fields serialized the same way elsewhere in the file still need a look. A test should serialize a name like "A & <B>" and check that parsing the output gives back the original string. It should also confirm that null still produces <Naam/>.